The map view has the tile size written as a bare 16 in several places. It appears where icon tiles are turned into pixel and internal entity positions, and where scroll blocks are placed from icon positions. The tile export tool does the same. If the tile size is ever changed, or someone simply reads this code, these magic numbers can fall out of step with the tileset's own idea of a tile. I want these tile-to-pixel conversions to use the project's single shared tile size. The behaviour should stay exactly as it is today.

Right now the map view turns tile coordinates into pixels with a literal 16. IconPixelPosition puts an entity at tile.X * 16 + 8 horizontally, which is the tile's centre, and at (tile.Y + 1) * 16 vertically, which is the tile's bottom edge. IconInternalPosition does the same sum, scales it by BaseEntity.POSITION_FACTOR and subtracts 1 from Y. The scroll-block setup multiplies icon positions by 16 before passing them to MakeScrollBlock. Vertical blocks go into ScrollBlocksX as (X*16, Y*16). Horizontal blocks go into ScrollBlocksY with the axes swapped. None of this is wrong today. The problem is that the tile size is spread around as an unnamed number, and nothing links it to the tileset.

I'll swap each tile-size 16 for Tileset.TILE_SIZE and add the GalaxyReimagined.Tilemaps using so the name resolves. TILE_SIZE should live on Tileset, since that is where tile geometry already lives. A private constant local to this view would just move the duplication somewhere else. The tile export code makes the same switch in its row and column loops, so both places read from one source.

One subtlety is that the + 8 in the icon helpers is half a tile, yet I'm leaving it as a literal. It isn't a tile count, and writing it as TILE_SIZE / 2 would be a separate decision. It also means that if TILE_SIZE ever changes, that 8 will still be a hard-coded number that needs looking at. The same goes for the "16 px" wording in the export comment. With TILE_SIZE equal to 16, every result stays the same. A good test would pin IconPixelPosition and IconInternalPosition for a few tiles, including the -1 on the internal Y. It would also check that scroll-block coordinates for both orientations match their current values.